The code that loads an animal's birth date and entry date into the form's date editors uses local variable names with an odd "var_" prefix and abbreviated forms. They read poorly and do not match normal C# local naming. I want these locals to have clear, descriptive camelCase names in Spanish, like the rest of the form, so the date-loading code is easier to read and maintain. How the editors are filled must not change.

Both date blocks do the same thing. They take `entidadPrincipal.FechaNacimiento` or `FechaIngreso`, turn it into a string, parse it back with `DateTime.Parse`, and then either clear the editor (`deNacimiento` or `deIngreso`) when the result formats as "01/01/0001", or set the editor's `DateTime`. The locals are called `var_nacimiento`, `var_fNacimiento`, `var_ingreso` and `var_fIngreso`. The "var_" prefix repeats the `var` keyword and adds nothing, and the "f" abbreviation is unclear. I'm renaming them to `nacimiento`, `fechaNacimiento`, `ingreso` and `fechaIngreso`. That keeps the Spanish vocabulary the form already uses, such as `entidadPrincipal` and the `Fecha*` properties, so the names stay consistent with their surroundings.

This is a naming change only. The conditions, the string round trip, the "dd/MM/yyyy" comparison and the editor assignments all stay as they are, and I'm not touching the comments. Each local is declared and used inside a single block, so the edit is limited to those few lines. The new names don't shadow any field or editor: the editors are `deNacimiento` and `deIngreso`, which differ in prefix. Still, I'll have the build confirm there is no clash with a member called `fechaNacimiento` or `fechaIngreso` somewhere else in the class. Behaviour should be identical, so existing form-loading checks are enough.